In full screen mode, if I switch to another window and then come back to the main window, it stays bordered at its old size and position instead of going back to full screen. Leaving the window should still show it as it was, but returning to it should make it full screen again.

In the full-screen helper, the form's Activated handler checks _fullScreenFlag. It then puts back the saved _formBorderState, _formBounds and _formWindowState. Those are the values from before full screen was entered. The deactivate side probably restores the same saved state so that other windows are not covered. That means activation repeats the restore instead of undoing it, and the window never becomes full screen again. The fix is to make Activated apply full screen itself. I set WindowState to Normal first, then FormBorderStyle to None, then Bounds to Screen.FromControl(_form).Bounds. I set the window state before the bounds because a maximized form would probably keep new bounds only as its restore bounds. Screen.FromControl picks the monitor the form is on, which matters on multi-monitor setups. I leave the saved fields alone so that deactivation and leaving full screen still have the original values.

For the test, I build a sizable MainForm with known bounds and toggle full screen. Real focus changes are unreliable in unit tests, so I call the protected OnDeactivate and OnActivated through reflection. The test checks two things. After deactivation, the form has the Sizable border and its original rectangle. After activation, it has no border and covers its screen's bounds.